The master maintenance forms refer to the data-access modes by names that no longer line up. The shared insert path in BaseMasterForm, the F5 handler on the search/edit form and the rider stand-by form's input check each use a different name for "new record" and "update via the register button": NewEntry, Edit, Append. The forms should all use the mode names that Belmeren.dss.Forms2.DataAccessType defines: Insert for a new record and InsertToUpdate for a register press that turns into an update. Then registration, the confirmation prompts and per-form input checks agree on which mode is in effect.

Today ExecInsert in BaseMasterForm starts with ManualAccessMode set to NewEntry. It switches to Edit only when m_count is exactly 1, and it uses those two values for three things: whether to show the "register as update?" confirmation, which branch of the Select Case runs, and which success message follows. Inside the update branch the mode is reassigned to Update before ExecuteUpdate runs. The catch block relies on that, clearing TargetKeyValues unless the mode is still the insert value. The caller, KeyF05 in BaseMasterSearchEditForm, passes NewEntry to both CheckInput and CheckRecord. RiderStandByEditForm's CheckInput override, meanwhile, tests for Append.

The trouble is the naming, not the control flow. The Forms2 enum probably now exposes Insert and InsertToUpdate as the register-path modes. If so, NewEntry, Edit and Append are stale, and the override's Append case may never match what KeyF05 actually sends. That last point still needs a check against the enum's values. A mismatch would explain why the stand-by form's empty- or duplicate-name check might be skipped on F5. Whatever the underlying values, a caller passing one name while an override tests for another is fragile.

I am going with a straight rename at every use: NewEntry becomes Insert, Edit becomes InsertToUpdate, and Append in the override becomes Insert. The alternative would be to keep the old names as aliases in the enum. That would leave three spellings for one idea and make the override's Select Case easy to get wrong again. InsertToUpdate also says more than Edit does: it is a register press that resolved to an update because m_count was 1, not a generic edit mode. Update stays as the value set just before ExecuteUpdate, so the catch-block rule is unchanged: only a failed insert keeps the keys. The m_count rule (0 or 2 or more inserts, exactly 1 updates) is also untouched. The success-message ElseIf compares against InsertToUpdate, while the update branch has already moved the mode to Update. That comparison still needs its own look and is not part of this rename.

Beyond these three files, I need to search the project for any other override of CheckInput or CheckRecord, or any other comparison, that still uses NewEntry, Edit or Append. Each one has to move to the new names too, or the build will break or a check will silently stop firing. The default CheckInput in the partial BaseMasterForm simply returns True, so forms that do not override it are unaffected.

A test should pin down four things. With m_count at 0 and at 2, ExecInsert takes the insert path and shows the registered message. With m_count at 1 it asks for update confirmation and calls ExecuteUpdate. An exception during the insert path leaves TargetKeyValues intact. And on F5, RiderStandByEditForm's CheckInput receives Insert and rejects an empty stand-by location before any record count runs.